The next-run calculation in the scheduling code has three places where the converted UTC time goes into a throwaway local variable, named retVal, and is then returned on the next line. This adds noise to a method that is already hard to follow with its daily, weekly and monthly branches. Please tidy these spots so each branch returns its converted time directly. The computed schedule must stay exactly the same, because reports depend on it.

In GetNextScheduledTime, three return points each work out a local time. The first is today at the execute time, used when localFromNow is still earlier. The second is the next matching day, once the DayOfWeek bitmask check passes. The third is thisMonthAtTheRightTime. Each one passes its time through ConvertTimeCheckDaylightSavings, from this.TimeZoneId to TimeZoneInfo.Utc.Id, stores the result in retVal, and returns it. In the weekly branch there is even a blank line between the assignment and the return. The variable is never read again, so I will return the conversion call directly. I am choosing a small inline change over restructuring the branches or pulling out a helper. The goal is readability, and a wider refactor would put the time-zone and month-rollover logic at risk for no gain. The same cleanup of single-use locals is probably worth doing alongside in nearby files, for example the hot-link factory methods and the prefix builder.

There are no new edge cases, because the arguments and their order stay the same. This includes the daylight-savings conversion and the fallthrough to the failure message when no branch returns. The existing tests for the next scheduled time should pass unchanged. That covers a time later today, a weekday found via the bitmask, and a month rollover, with each result still in UTC.